Participation status handling is inconsistent. The status enum has several members that mean the same thing: finished appears as abgeschlossen, beendet, Ausgetreten and regulaererAustrittNachAbschluss, and aborted appears as abgebrochen, Abbruch and aussetitgVrzueg. Different parts of the code set or test different members for the same situation. Status filters, "ended" range checks and follow-up care logic can therefore disagree about a participant's state. We want one status for a finished participation and one for an aborted one, used everywhere. That includes the exit (Austritt) import handlers, so imported exits land in the same states the rest of the application checks for.

This file has three exit handlers, one per message kind, and each computes the participant's new status the same way. A switch on austritt.beendigung maps regulaer and vorzeitigMassnahmezielvorzeitigerreicht to Teilnahmestatus.abgeschlossen, and every other ending to Teilnahmestatus.abgebrochen. After the switch, zielerreicht == J overrides the result to abgeschlossen, so an Abbruch with the goal reached still ends as finished. The decision logic is fine. What is wrong is the members it targets. The Teilnahmestatus enum is being reduced to a single finished member, Beendet, and a single aborted member, Abgebrochen. Elsewhere the statistics mapping, the status filter lists and the BasePage range checks all move to those two members, so the lowercase names used here will stop resolving or will point at the wrong state.

I will only swap the target members: abgeschlossen becomes Beendet and abgebrochen becomes Abgebrochen, in all three handlers, plus the comment that names the override result. The two switch cases that produce the same value could be merged, but I am leaving the structure alone. The point is to keep the mapping identical, and merging cases would blur that. The three handlers also stay parallel to the three qvStati mappings in the other file.

There is a dependency on the enum itself. BasePage now treats everything from Abgebrochen to Beendet as ended, and everything from Aktiv to Beendet as acceptable for AktivBeendet pages. That only works if Beendet's numeric value sorts after Abgebrochen, so I need to check the enum ordering. Another class compares an int _Status against the enum cast to int, which means stored integers matter. If the consolidation changes any numeric values, existing database rows probably need a look, and possibly a migration. I should also search the project for any remaining uses of the retired members.

Tests should cover each of the three handlers. regulaer must give Beendet, vorzeitigMassnahmezielvorzeitigerreicht must give Beendet, and any other beendigung must give Abgebrochen. An aborting beendigung with zielerreicht J must give Beendet. It is also worth pinning the ordering assumption that Abgebrochen comes before Beendet.